When an error answer from the extension service is built and then read back with the library's ErrorResponse.Parse, the error code comes through but the error text is lost and ends up null. The text should survive the round trip so callers can show users why a request failed.

Today ErrorResponse.ToString writes the message into an ErrorText attribute, but Parse only looks for an attribute named ErrorString. So anything we produce ourselves parses back with ErrorCode set and ErrorString null. The comment in Parse even says this. The fix belongs in Parse. I make it read ErrorText first and fall back to ErrorString when ErrorText is missing. I don't rename the attribute ToString writes, because other consumers of the serialized answer probably expect ErrorText, and that still needs a look. I keep the ErrorString fallback so messages that already use that name keep parsing. If both attributes are present, ErrorText wins. I also replace the stale comment.

In the test class, next to the existing AllMeasurePointResponse test, I add a round-trip test. It builds an ErrorResponse with code 2 and a Cyrillic message, serializes it with ToString, and parses it back. The test asserts that both the code and the exact text survive, which pins the ToString-to-Parse contract.